The hangman and trial controls each expose two write-only properties for receiving glossary controls, but the names are misspelled as "ucGlossay1" and "ucGlossay2". They should read as glossary references so the API is clear and searchable. The main form that assigns them has to follow the new names.

When the hangman and trial panels are shown, the main form sizes ucHangman1 and ucTrial1, checks the matching menu item, and hands over ucGlossary1 and ucGlossary2 through setters named ucGlossay1 and ucGlossay2. Only then does it call PrepareHangman or PreparePnlTrial1. The setters in both controls only store the value into mucGlossary1 and mucGlossary2. The typo is purely in the public property name. It makes searching for "ucHangman1.ucGlossary1" or "ucTrial1.ucGlossary1" miss these assignments, and it invites more misspellings later.

I'm renaming the properties in both controls to ucGlossary1 and ucGlossary2 and updating the four assignments here to match. Keeping the old names as aliases isn't worth it. These are internal controls, and the compiler will flag any caller I miss, though other callers outside this form still need a look. Behaviour doesn't change. I'm keeping the order too, so the glossaries are still set before the Prepare calls that use them. A build plus opening both panels and confirming they still load words is enough verification.